The COM interop class MELROVELClass declares its class-interface and type-library attributes with bare numbers cast to short. Readers cannot tell what those numbers mean without looking them up. The attributes should say what they mean in readable form, with identical runtime and metadata behaviour.

Right now MELROVELClass uses ClassInterface((short) 0) and TypeLibType((short) 34). Both attributes also accept an enum, so I can write ClassInterfaceType.None for the 0. For the 34 I can write TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl, since those flags are 2 and 32. The alternative is to keep the short overloads and add a comment. But a comment can drift from the value, while the enum form is checked by the compiler and is what the interop tooling normally uses. The Guid, ComSourceInterfaces and ComImport parts stay exactly as they are.

The main risk is getting a flag combination whose value isn't exactly 34. So I'll check that the two flags add up to 34 and no other bit sneaks in. The enums come from System.Runtime.InteropServices, which is probably already imported because Guid and ComImport resolve. That still needs a quick check of the usings. A reflection test should pin down two things: ClassInterfaceAttribute.Value is ClassInterfaceType.None, and TypeLibTypeAttribute.Value equals 34 as before.